The audio zone's bass tone setting is exposed under the misspelled name `Base`. Everything that reads or writes it has to know that "Base" means bass, and the zone service carries a comment explaining the mismatch. Rename it so the zone's property matches the "Bass" config option, the settings field and the log text.

Today `AudioZone` reads the "Bass" config option into a property called `Base`. `UpdateZoneSettings` logs it under the `{Bass}` placeholder. `ZoneAudioService` copies between `zone.Base` and `ZoneSettings.Bass` in several places. One of those places has a comment explaining that the two names mean the same tone setting. The behaviour is correct; only the name is wrong. I could leave `Base` and keep the comment, or add a `Bass` alias. Either choice keeps two names for one value, so I'll rename the property outright.

The config key "Bass" stays the same, so existing configs keep loading. In the service, every `zone.Base` becomes `zone.Bass`, and the explanatory comment goes because it no longer applies. Anything else that refers to `Base`, such as other callers or serialized output keyed on the property name, still needs a search. The compiler will flag any direct use I miss. A test should check that a configured "Bass" value reaches `ZoneSettings.Bass` and that setting it through the service updates the zone.